The compose window opens at a default position and can end up over the main window. In environments without a window manager, nothing can be dragged, so the user cannot reach both windows. The compose window should open next to the main window so both stay usable.

ComposeWindow builds a plain Form of size 560 by 300 with no StartPosition or Location, so WinForms picks the position itself. It probably cascades from the top-left, and that overlaps whatever is already there. On a normal desktop the user would just drag it away. Without a window manager there is no title bar to drag, so the overlap is permanent and one of the windows becomes unreachable.

I am setting StartPosition to Manual with a fixed Location of (680, 0), which puts the window beside the main one. Centering or other automatic placement could still overlap. The offset only works if the main window is narrower than 680 pixels and sits at the left edge, so I still need to check how the main form is placed and sized, and possibly pin it to the origin too. A test should assert that the compose form's bounds do not intersect the main form's bounds.